When an onhand update runs on the Suning self-operated (SuNingOS) channel for a style that Suning has no record of, there is no test guarding how it behaves. The expected behaviour is that the job still finishes, logs that no Suning self-operated category was chosen, and sends a mail naming the style, so staff know to assign one.

The tests near this one cover onhand updates on Suning. One of them, just above, checks that a SKU's stock is set to 0 on Suning self-operated, with a log line ending in "|F". Nothing pins down what happens when the Suning lookup answers "biz.handler.data-get:no-result" for a new style. In that case the job should probably attempt to list the item. It then has to report that the style has no Suning self-operated category, without failing the run.

I'll add a Fact that makes a fresh code with NewCode("N") and stubs Suning with that error through Sn(Err(...)). It then runs SuNingOS Product UpdateOnhand. The assertions are: the run completes (Done), the log contains the style followed by "没有选择苏宁自营Category|F", and some mail starts with "SUNING: itemAdd 没有选择苏宁自营Category" and mentions the style. Checking the mail prefix rather than the full text keeps the test from breaking over wording in the rest of the mail. I'm keeping it to the OS channel only. Whether SOP behaves the same still needs a look before I widen this to a Theory.